The match-outputs step crashes instead of reporting cleanly when the first branch of the input is empty, missing, or starts with a null item, and when a branch contains null items during the same-type check. Separately, the custom cross-section consistency check misses one case: a section with a "Default" drawing mixed with a custom reference passes. Users should get the existing error messages instead of exceptions, and mixed custom and non-custom sets should always be rejected.

The reference item comes from branch 0 with `b[0].CastTo(out referenceItem)` and no guards. If `get_Branch(0)` is not a `List<IGH_Goo>`, the list is empty, or the first goo is null, this throws before the `referenceItem == null` check can report "Match outputs failed - input type could not be identified." I will declare `referenceItem` as null and cast only when the list exists, has items, and its first entry is not null. That lets the existing error path handle every bad case. The per-branch `Any` that compares `SelectItemType` has the same weakness, because `x.CastTo` on a null goo throws. Adding an `x != null` guard keeps the documented rule that non-casting items are not counted as a mismatch. Other per-item conversions, such as the `ConvertAll` on `CrossSection`, probably deserve a similar look later.

The cross-section predicate reads as `(crs_draw == null && refCSIsCustom) || (isCustom && !refCSIsCustom)`, because `&&` binds tighter than `||`. It is meant to flag any item whose customness differs from the reference. It misses an item whose `crs_draw` is non-null but named "Default" when the reference is custom. Stating it as `isCustom(x) != refCSIsCustom` uses the same definition as `refCSIsCustom` and covers all four combinations. The same incomplete check lives in another place that sets `mixedCrossSection`, so it needs the identical rewrite. Tests should cover a null first item, an empty first branch, null items inside a branch, and a Default-named drawing against a custom reference.